Restoring the schema version fails when the version table exists but has no row. The query passes a null version string to the System.Version constructor, which throws. An empty table should be treated like a missing table, with the restore returning null, so startup and migration logic can recognise a database that has no recorded version yet.

RestaurarVersaoQuery already returns null when the version table has not been created. Otherwise it runs getVersionQuery and hands the resulting string straight to new System.Version. If the table exists but holds no row, that string is probably null. The System.Version constructor then throws, so an empty table fails in a way that looks nothing like the "no version yet" case that callers already handle. I'll check a null result and return null, which gives both situations the same outcome.

I'm not handling an empty or badly formatted string here. The stored text still has to parse as a System.Version, and hiding a corrupt value behind null would mask real problems. I'll widen the summary and the inline comment to say that an empty table yields null. A test should create the version table, leave it empty, and assert that restore returns null. Another should store a value such as "2.1.0" and check that it still restores correctly.